Cloning estimate params leaves the original and the clone sharing the same folding carton and corrugated sheet param objects, and machine params cloned alongside them share the folding carton param too. Editing the clone's folding carton or corrugated settings therefore changes the original. Because the clone's callback is rewired, the original's folding carton param also starts resolving its parent to the clone. Cloning should produce folding carton and corrugated sheet params, including those on machine params, that belong to the clone alone, and the original estimate should keep resolving to itself.

Today the clone path walks the writable properties of the estimate params and copies most of them by reference. The comment in that branch says so outright, and the folding carton and corrugated sheet params end up as the same instances on both objects. Right after that, the code sets EstimateFoldingCartonParam.GetEstimateParams to return the new clone, and there is a matching block for the corrugated sheet param. Since the instance is shared, that reassignment hijacks the original's callback as well. Machine params are copied the same way, so each cloned EstimateMachineParam holds the original's folding carton param.

I want a shallow copy of just these nested objects, done at the two points where the value is read before SetValue. A small helper creates a new instance of the runtime type with Activator.CreateInstance and copies every readable and writable non-indexed property. I match by property name using nameof, so only the folding carton and corrugated sheet params get copied and every other property keeps its current by-reference behaviour. A full deep clone of the whole graph would be broader and riskier. Null values are skipped. The helper assumes a parameterless constructor, which these param types probably have, but I still need to check that. The copy is shallow, so collections inside these params stay shared. That is a known limit, not something I rely on.

The callback rewiring stays as it is. Now it only affects the copied instance, which is the point. A test should clone an estimate, change a field on the clone's folding carton and corrugated params, and check that the original is unchanged. It should also check that the original's GetEstimateParams still returns the original and the clone's returns the clone, and that a machine param's folding carton param is a distinct instance after cloning.